Two query cases go wrong today. Joining Users to Orders and reading the rows back as User can pick up the order's Id instead of the user's, because both tables have an Id column. A filter written as null == u.UserName also does not behave like u.UserName == null. Both should give the same results as the plain forms.

Both fixes sit in other files, and this test class needs to pin them down. In a joined SELECT *, Users and Orders both return a column named Id. RowToDynamic assigns each column by name, so the later Orders.Id overwrites the user's Id. Execute<User> probably maps through that same dynamic row, so Bob could come back carrying an order's Id. Keeping the first occurrence means the first table in the FROM clause wins. That fits how the join is written. I add a join on o.UserId == u.Id, filter on u.Id == 2, and assert the single result reads "2:Bob".

For the null filter, the binary translation only checks whether the right operand evaluates to null. When null is on the left it gets sent as an ordinary comparison value rather than an IS NULL test. I would rather swap the operands for Equal and NotEqual when the left side is a parameter-free null than write a second null branch. That keeps one path. The test asserts that null == u.UserName gives the same 4L as the existing u.UserName == null check.